When the SG login response (message 201) or the child-data change (1501) arrives with a negative KidIndex, for example -1 meaning no child is selected, the callback indexes Children with that value and throws. The outer catch swallows the exception, so the rest of the handling is lost silently. With a negative index the login should still complete, store the index as given, and keep the previous kid name.

Both handlers currently set SGData.KidIndex and KidFace, and then assign KidName from Children[KidIndex] whenever Children is non-null and KidIndex is below Children.Count. A negative index passes that check. Indexing the list then throws before the login handler builds its SGUAccount and before the ext handler builds its SGUExtMethodResult. The existing comment even admits this and says the outer catch hides it. The fix is to treat any index outside 0..Count-1 as "no child". I'll add a KidIndex >= 0 condition to the same guard in both places. I'd rather not clamp the index or clear KidName, because the intended behaviour is already "keep the old name when the index doesn't name a child", and the guard only needs to match that. I'll also update the comment, since it describes the throw.

In the callback test I'll send a 201 after the 1501 with OpenID "o2", KidIndex -1 and the same children list. The test should check three things: the recorded account now has OpenID "o2", SGData.KidIndex is -1, and KidName is still "Ann". The recorded call list should then contain a second "Login RESULT_OK" before "Logout RESULT_OK", which shows the handler reached its listener rather than dying in the catch.